The handler that an attached property wires to a TextBox's KeyDown is named element_TextChanged, even though it runs on key presses and reacts only to Return. That name misleads anyone reading or debugging the code. Give it a name that matches the event it handles, with behaviour unchanged.

When the attached property's value goes from null to non-null, the code subscribes a KeyEventHandler to the element's KeyDown event. When the value goes back to null, it unsubscribes that handler. The handler is called element_TextChanged, but its own doc comment says it runs on KeyDown, ignores every key except Return, and passes the TextBox's Text as the command parameter. The name points a reader toward TextChanged, which this code never touches. I rename the handler to element_KeyDown so it matches the event it is wired to.

The add and the remove both build a new delegate from the same static method, so both must use the new name. Otherwise the reference left on the old name would not compile, since no method would have that name. The parameter types and body stay the same, so behaviour does not change. I still need to search for any other reference to element_TextChanged, probably in nearby files. A test should check that Return still runs the command and that clearing the property detaches the handler.